The main window's menu bar offers only File and Help, so there is no way from the menus to read the channel settings out of a radio over the programming cable, or to write an open editor's settings back to it. A "对讲机(&R)" menu is wanted between File and Help, holding "读频(&R)" to read the attached radio into a new editor and "写频(&W)" to write the active editor to the radio. Reading and writing a radio are the tool's main everyday jobs, so they belong in the main menu and should work from the keyboard too.

Right now InitializeComponent builds menuStrip1 from two top-level items, ToolItem_File and ToolItem_Help. File drops down Open, Save and Save As, each with a Click handler, and Help holds About. Nothing in the menu reaches the radio, even though the read/write logic, with the password dialog and progress form, is now being set up in a separate partial of MainForm. That logic already has the entry points ToolItem_Read_Click and ToolItem_Write_Click. What is missing is the menu that calls them.

I'll declare the new items here in the designer file, the same way the existing ones are declared. I could build them at runtime inside the radio partial, but then the designer would not see them and this menu would behave differently from the others. So there are three new fields: ToolItem_Radio, ToolItem_Read and ToolItem_Write. Each is created next to the other ToolStripMenuItem constructions and declared at the bottom beside the existing fields. ToolItem_Radio goes into the menuStrip1 AddRange between File and Help, so the bar reads File, Radio, Help.

The menu uses the same Chinese labels with mnemonics as the rest of the bar: "对讲机(&R)" for the top item, with "读频(&R)" and "写频(&W)" under it. Read and the top item share R, but they sit at different menu levels, so they should not clash. I still want to check that no other top-level item uses Alt+R. The top item gets a size of 70×20 and the dropdown entries 160×22. Only the two leaf items get Click handlers, wired to ToolItem_Read_Click and ToolItem_Write_Click. The top item just opens its dropdown.

Write has a condition: the handler does nothing unless this.ActiveMdiChild is non-null. I'm leaving the menu item enabled and letting the handler ignore the click. Greying the item out as editors open and close would need extra event plumbing that this menu does not need yet. Read first runs MF_WindowNumberCheck before reading, so any limit on open windows is enforced there and not in the menu.

Beyond this file, the handlers have to exist with exactly these names and the standard EventHandler signature, or the form will not compile. The language tables the radio code draws on probably need checking too. A test should confirm three things. The menu strip has exactly three top-level items, with Radio in the middle. Radio has Read then Write as children. Clicking each leaf reaches its handler. Also, choosing Write with no editor open should do nothing at all: no dialog and no port access.